When the power bar's percentage lands between fPowerBuld[3] and fPowerBuld[4], no tier matches, and the long jump run keeps whatever power tier it had on the previous frame. The build rate stops responding. Values in that range should count as the top tier, as the other power-mash events intend.

Right now the tier checks in Longjump_Run run in ascending order as separate ifs. Tier 4 is the band that ends at fPowerBuld[3]. Tier 5 only fires when iPercentPowerBar is at least fPowerBuld[4]. Anything strictly above fPowerBuld[3] and below fPowerBuld[4] matches nothing. In that range fCurPowerBuild, fCurMinusPower and iCurPower keep their values from the last frame, so the result depends on the path the bar took. The fix is to start tier 5 at fPowerBuld[3]. At exactly fPowerBuld[3] both tier 4 and tier 5 match, and because the later check wins, tier 5 applies, which fits the existing note that the higher tier wins at a shared boundary. I would rather close the gap from the top than add a separate band for it. That way every value maps to a tier, and tier 5 still uses fPowerBuld[4] as its build rate.

Tier 5 still never sets fCurMinusPower, so the tier-4 decay rate carries over. That is unchanged. The comment about the gap also needs updating. The same gap exists in HammerThrow_Run, PowerMash, Control_Run, Control_Swim and Control_JavelinRunScript, and they should all get the same fix. A test should pin down that a value just above fPowerBuld[3] gives iCurPower 5 no matter what the previous tier was, and that exactly fPowerBuld[3] also gives tier 5.